When a locomotive's stored settings are loaded into the throttle, the speed-step (14, 28, 128) and direction radio buttons do not reliably show those settings, for example at startup or when the window is not focused. The controls should always match the loaded locomotive's data.

When the active locomotive's data loads, the code sets trkBarSpeed.Maximum from arLocomotiveData(15, …) and then calls Select() on rad14, rad128 or rad28. It does the same with radForward or radReverse, based on arLocomotiveData(16, …). Select() only moves focus. A RadioButton usually checks itself only as a side effect of getting focus, so it does nothing useful when the form is not shown or not active, or when the control cannot take focus. Even when it does work, it takes focus away from whatever the user was typing in. That is probably why a fresh start may not show 14 steps and forward checked.

I'll set Checked = True on the chosen button instead. The group then clears its siblings without any focus change. One thing to check: setting Checked raises CheckedChanged. I need to look at whether those handlers send a command to the server or touch the trackbar's Maximum or Value. If they do, that would interact badly with the speed value assigned right afterwards. Tests should pin down that a clean start checks rad14 and radForward. They should also check that a locomotive stored with 128 steps and reverse checks rad128 and radReverse.